On Mono, sweeping the LAN with many pings at once starves the thread pool. The socket link to the backend and the local HTTP server then stall or time out while a scan runs. A host sweep should leave those working and still report which hosts answer.

Today IsHostAliveAsync creates a Ping and awaits SendPingAsync(ip, timeoutMs). Under Mono, Ping waits for the reply by blocking a thread, and when given a string it first resolves the name on the caller's thread. A sweep fires many of these at once, so each one ties up a pool thread for up to the timeout. The socket.io link and the LocalServer routes need pool threads too, and they get queued behind the pings. Awaiting the async API does not help, because the blocking happens underneath it.

My fix is to run a synchronous ping.Send inside Task.Factory.StartNew with TaskCreationOptions.LongRunning, which gives each ping its own thread outside the pool. I parse the string with IPAddress.Parse so no name lookup happens. A string that does not parse throws, and the existing catch returns false. Replies other than Success also still return false. A test should check that the socket link stays up and the local server keeps answering while a sweep runs.